The drawing-object classes (the square marker, text labels, dots, price labels and others) call chart helpers whose names reveal nothing about what they do. Examples are Coordinates.dly and dmf, Data.das, SettingsStorage.dzx and dzz, and Parameters fields such as fit, fhq, fha, fgz and fhg. Anyone reading or changing marker placement, drawing or settings persistence has to guess what each call means. I want these members to have descriptive names, used the same way in every drawing object, with no change to how markers are drawn, placed or saved.

Today the marker's Draw path converts a price to a pixel row with Coordinates.dly after rounding Price to an int. It gets the column with Coordinates.dmf(FirstPos). Placement first checks Data.das(e.Y, Parameters.fit) and refuses the click if a panel comes back. It then copies Parameters.fhq into Price and Parameters.fha into FirstPos. Dragging does the same when there is no Owner panel. Settings go through SettingsStorage.dzx and come back through SettingsStorage.dzz. Judging by the call sites and comments, these are row lookup, column lookup, panel hit test, bars type, the cursor's price and bar values, save and load.

The fix is to rename these members in one pass. They become GetRowY, FindColumnAt, FindPanelAt, barsType, topMargin, bottomMargin, Save and Load. In other drawing objects, fgz becomes Font and fhg becomes BarWidth. I considered wrapping the old members in thin aliases, or adding explanatory comments at each call site. Either would leave two vocabularies in the code. A straight rename means the declarations and every caller agree.

Because this is purely a rename, behaviour has to stay identical. The edge cases only need to survive, not change. The int rounding of Price and the skip for off-area centres stay as they are. The early return when FindPanelAt finds a panel stays. So does the fallback to the cursor value when Owner is null. The resource-string keys passed to Save and Load stay the same, so settings that are already stored still load. The other classes that use these members also need updating: Dot, the text label and the price label. Dot also has a now-unused using for the exception window that I can drop. Any remaining callers elsewhere still need a search, so the build does not break.

The main check is that the solution compiles with no references left to the old names. After that, a round trip is worth pinning down. Place a marker, save its settings, load them back, and confirm that Price, FirstPos and colour match. Also confirm that a click over a panel still leaves the marker unplaced.